The HUD cost display for dilithium can keep showing stale data. When the dilithium count label is not refreshed for the current item, it still shows the previous number, and a leftover blinking text effect may still run on the panel. Each cost display should start clean.

Right now, when the cost panel is set up, the code hides ptrCost_DilithiumPanel_Obj, looks up the "Numeric" UILabel into ptrCost_DilithiumCount_Obj, and stores _cost.badges as str_DilithiumRequired. Later the label is only written when str_DilithiumRequired is non-null and parses to a nonzero value. The comment there even says a zero or absent cost leaves the label untouched. So the old text persists. A "Text Blink(Clone)" child, which is probably spawned when the player can't afford the cost, is also never removed.

I'll reset the label text to empty right after fetching it, and destroy any "Text Blink(Clone)" child found under the panel. Clearing it up front is simpler than adding else branches in the later conditional. Then every path starts from the same state, and the nonzero branch still fills the label and can add a new blink as needed. I'll update the comment to say the label stays empty.

A test should show a nonzero cost followed by a zero cost, and check that the label is empty and no blink clone remains.